In InterrogationController.ShowNextDialogueLine, a local variable named characterSprite shadows the field of the same name. Readers have to notice the `this.` qualifier to tell the two apart. I want the local renamed so the code reads unambiguously, with no change in behaviour.

ShowNextDialogueLine declares a local Sprite called characterSprite. It sets that local to playerSprite when currentLine.CharacterKey is "Player". Otherwise it sets it to this.characterSprite, the field. The local is then passed to ui.ShowNextLine. The logic is correct, but the shadowing is a trap. If someone drops the `this.` qualifier during an edit, the line becomes a self-assignment of an unassigned local. The compiler would probably catch that, but it is needless friction. The local really holds whoever is speaking, so I'm naming it speakerSprite. Renaming the field instead would touch every other use of it in the class, and since it is probably an inspector-assigned field, a rename could affect serialized data.

With the local renamed, the else branch can refer to the field plainly as characterSprite. The call to ShowNextLine takes speakerSprite, and nothing else in the method changes. This belongs with the other naming cleanups going in alongside it. No test is needed beyond checking that player lines still show playerSprite and all other lines show the character's sprite.